The package CSVs name several driver and firmware packages differently from this library: the 012 names such as the SMICEnable_IT8689FN entries, FWUpdate_Dongle and DirectX_9_June_2010. They also use ids 1695 to 1699 for five tools, including Mystic Light, autorun and Desktop Recovery. None of these resolve against the library's package list, so those rows cannot be matched or installed. The 012 names should resolve to the packages the library already knows, and the five new ids should be recognised. Separately, BDR_Fun's mode selector is passed as a bare number, and the file still imports namespaces it no longer needs.

The package enum currently ends at ExDrv_FW_Update_5702_4 = 1694. Its entries for the RAID, XTU, IT8689 firmware steps and dongle firmware use the ExDrv_ naming. The CSVs refer to those same packages by other names and to ids 1695 through 1699, which have no members at all. Any lookup that turns a CSV name or value into this enum, probably by name parsing, fails for those rows. The BDR_Fun function set takes a FunSel integer: NONE lists PCI devices, BDR reads the BIOS data, and PID asks for the project id. Callers hard-code 0, 1 and 2.

For the renamed packages I add alias members inside the same enum, each set equal to its existing ExDrv_ member, for example ITE_RAIDXpert2_SATAController = ExDrv_RaidXpert and the IT8689FN 1–10 and Dual 1–4 entries mapped to the 5701 and 5702 steps. I am not giving them fresh numbers. Fresh numbers would force every switch and table that handles ExDrv_ values to learn a second set. Aliases reuse the existing handling for free. The five tools really are new, so they get 1695 to 1699, the values the CSVs already carry, since no other file supplies ids for them.

Aliasing has costs. A switch cannot have case labels for both an alias and its original, because the compiler rejects duplicate values. ToString on an aliased value may return either name, so any code that prints or compares enum names needs a look. Whatever dispatches on package ids still has to handle 1695 to 1699, or those packages will parse and then do nothing. For BDR_Fun I add a small enum, BIOS_INFO_TYPES, with values 0, 1 and 2, whose names follow FunSel. The call sites should then use it instead of the literals, with the numeric values unchanged for the native call. I also drop the DMI_Lib_DASL, GBT.Comm and Norrano.GBWedge.Commom.Function imports. Before that, I have to confirm nothing left in the file uses a type from them.

A test should parse every 012 alias name and check it yields the same value as its ExDrv_ counterpart. It should parse the five new names and round-trip 1695 to 1699. It should also check the selector enum casts to 0, 1 and 2.